The equipment attribute templates, starting with the HP percent one, are cluttered with explicit float casts that add nothing and make the generation and score formulas harder to read. Tidy them up across the templates so generated values and scores stay exactly the same.

Today the HP percent template casts the result of GeneratorValue to float before storing it in _value, and GetGs casts the int level to float before adding 4f. Both casts are probably redundant. GeneratorValue already takes float bounds and very likely returns a float (or an int, which widens implicitly). In level + 4f, C# promotes the int to float anyway, so the arithmetic is identical. The same pattern repeats across the sibling templates, including the Random.Range results and the level multiplications in the percent templates, so I am cleaning them all up consistently rather than just one.

Before dropping the cast on GeneratorValue, I need to confirm its return type. If it returns double, the assignment to a float _value would stop compiling. A test should pin the scores down unchanged, for example a value of 10 at level 20 still giving 72, along with the existing generation ranges.